The input command only checks that `name=value` held entries carry a number. Other malformed entries slip through, and the frames run with whatever partial input results. Any held entry the input system cannot apply should print the usage message and run nothing.

Right now the host command pre-validates the held words itself. It only checks that any word containing '=' has a float after it, parsed with the invariant culture. Only then does it queue the click and call Input.Set. That duplicates parsing knowledge that belongs to the input side and covers just one failure shape. Input.Set probably has its own ideas about what a held word means, such as valid names, and anything it rejects is silently dropped after the host has already committed to running frames. Rather than widen the host-side check and keep two parsers in sync, I will have Input.Set report success and fold that result into the existing guard. The host then no longer needs System.Globalization.

Input.Set has to change to return a bool, and any other callers need a look. It runs before the click is queued, so a rejected line neither adds a click nor advances frames. It probably also should not leave input half-applied, which I need to check in Set. Tests should confirm that a bad value or unknown held token prints the usage text and runs zero frames, while valid lines still behave as before.